Several of the Windsog-Steildach option enums, and the wind-zone and standard enums, do not accept some names that callers need. These are Prefa, HighElasticity, SeiteOhne, MidrisesClosed, OffeneSee, W4 and FachRegel_2013. Each should work as another name for an existing option, mostly the last one. No new value should appear, so the existing First/Last range checks and stored numbers stay valid.

Each of these enums already sets First and Last markers to existing members, for example Last = Verklebung, Last = Dreifach, LastEnum = Nordsee and Last = EUROCODE2005. Code such as the Tragdecke check in CanLeave compares against those bounds and relies on the enum order. If I added the requested names as real new members, they would take fresh numeric values past Last. The range checks would then reject them, or I would have to move Last, which changes the meaning of every bound comparison. So I declare each one as an alias after the markers: Prefa, HighElasticity, SeiteOhne and MidrisesClosed reference Last, OffeneSee references LastEnum, and W4 and FachRegel_2013 reference Windzone4 and EUROCODE2005 directly. The declaration order does not matter for this, since in C# an alias can reference Last even before Last has been declared.

The catch is duplicate names. The existing comment already warns that a shared value can make ToString return either name. Anything that writes these enums out by name, or lists members through Enum.GetNames, may now get an alias back, and I should probably check the serialisation and UI code for that. Enum.Parse should accept every new name. A test should confirm that each alias parses to the same value as its target, that First and Last keep their values, and that the number of distinct values does not change.